The binding for the Java class ServiceResultOfT in com.torbevex.facility has no way to read the result's value from C#. Callers get the wrapper back but cannot reach what it carries. They need to read the payload through the binding and cast it to the response type they expect.

Today the class binds its peer plumbing and whatever sits above this spot, but not the Java getter getValue(), which takes no parameters. Because T is erased, that getter's JNI signature is ()Ljava/lang/Object;, so there is no precise C# type to hand back. I'll expose a read-only Value property typed as Java.Lang.Object. It calls the method non-virtually through _members.InstanceMethods with the id "getValue.()Ljava/lang/Object;". It wraps the returned local ref with GetObject<Java.Lang.Object> and TransferLocalRef, so the reference is owned and released.

I'm not making it virtual with a connector handler, because overriding an erased generic getter from C# isn't needed here. A null return should come back as null. The GetObject mapping should produce the most derived bound peer, so the caller's cast can work. Tests should build a result holding a known bound model, read Value, and check that the cast to that model type succeeds.